Under Mono, the recycling data display class fails wherever it checks whether a workbook is open. It does this by renaming the file onto its own name. Windows allows that unless the file is open, but Mono always refuses because the target exists. The check needs to work under Mono too.

The class decides whether a workbook is in use by calling Rename with the same path as both source and target. On Windows the VB runtime lets that succeed unless another process holds the file open, so an error means "in use". Mono's Rename rejects any target that already exists, so every such check reports the file as busy and the copy steps stop. I probably shouldn't rewrite each call site with a separate open-for-exclusive test. A private Rename sub in this class shadows the VB one, so every existing unqualified Rename call here picks up the new behaviour unchanged. Its body is System.IO.File.Move(OldPath, NewPath), which should error only when the file is locked and not merely because the target exists. The labels class gets the same sub.

It still needs a look whether any call here renames to a genuinely different name. If so, File.Move differs from Rename on things like an existing target or directories. A test should pin down two cases on Mono: a closed workbook passes the in-use check, and an open one still fails it.